In the level scene built for the tests, tapping "Background" is meant to be a miss, a tap on empty space that counts as a wrong tap. It probably lands on a hidden object at the scene's origin instead, so wrong-tap behaviour cannot be tested reliably.

LevelScene gives the "Background" object under "Game" a 40 by 40 collider at (0, 0, 10). The test harness's "tap Background" command probably taps at the object's own position, so the tap goes to the origin. Hidden objects are probably placed so that one sits at or over the origin. If so, that object's collider wins and the tap counts as a find, not a miss. Job03 depends on the miss: it taps Background and asks for a hint, then checks that finding an object clears the wrong taps and the hint.

I could teach the harness to tap an arbitrary point, or move the hidden objects. The simplest fix is to move the background's own position to (0.9, 0.9, 10), which should fall in a gap between the hidden objects. The size stays 40 by 40, so it still covers the whole play area behind everything. The z of 10 keeps it behind the objects. I will add a comment explaining why it is off-centre. The test to rely on is that a Background tap registers as a wrong tap and never finds an object.